The table that prints pain (pane) details draws two columns from the `Capacity` and `Power` members of `tmpPain`. After the data model was renamed, those members no longer line up with what the model now offers. The ampere-hour and watt-hour cells should show the renamed values again so the table stays correct and the project builds.

In the paint handler, each row of the table writes cells left to right. For each cell it calls DrawString, draws a rectangle of size Move, then moves startPos.X one cell to the right. Two of those cells read `tmpPain.Capacity` and `tmpPain.Power`. The surrounding code is being moved to more explicit names. RangeMode now uses RM_AUTO and RM_FIX, and SelectedColumn uses CAPACITY_AH and CAPACITY_WH in place of Capacity and EnergyWh. The pane data class probably follows the same pattern and now exposes `Ah` and `Wh`. Those names also say what the columns hold more clearly than "Capacity" and "Power".

I only change the two member accesses. Column order, the rectangle drawing and the startPos stepping stay as they are, so the layout cannot shift. I still need to check that `Ah` and `Wh` are strings, because DrawString takes them directly here. I also need to find any other place that still reads the old names. A build, plus one glance at the rendered table to confirm the Ah and Wh cells hold the expected values, covers this change.